The coclass wrappers in the SAPbobsCOM interop sources mark themselves and their enumerator methods with bare numeric casts such as TypeLibType((short)(2)) and TypeLibFunc((short)(1)). Nobody can tell from reading them what those numbers mean. They also clash with neighbouring files that are being moved to named TypeLibTypeFlags and TypeLibFuncFlags values. The wanted outcome is that every such attribute states its flag by name, with exactly the same meaning as today. The interop layer should then read the same everywhere and be easier to review and maintain.

Each coclass declaration here (UserValidValuesClass, UsersClass, VM_B1ValuesCollectionClass, ValidValuesClass, the ValueMapping classes and the others) carries a TypeLibType attribute built from the short 2. The collection-style classes, VM_B1ValuesCollectionClass, VM_ThirdPartyValuesCollectionClass and ValidValuesClass, also mark their DispId(-4) GetEnumerator with a TypeLibFunc attribute built from the short 1. Both attribute types have constructors that take the enum directly as well as the short ones. So the numbers work, but they tell a reader nothing.

I need to map the numbers exactly before replacing them. In TypeLibTypeFlags, 2 is FCanCreate, which fits a coclass that clients can instantiate. In TypeLibFuncFlags, 1 is FRestricted, which fits an enumerator member that scripting clients should not call directly. I have to use the TypeLibFuncFlags enum for the method attribute, not TypeLibTypeFlags. The numeric spaces overlap, but picking the wrong enum would not compile. After the switch, the Value property of each attribute should report the same flags as before.

The surrounding code suggests two styles. One is to keep the short overload and cast the enum into it, as in (System.Int16)(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual). That names the flag but keeps a redundant cast. The sibling interface files are dropping that cast and passing the enum straight to the attribute constructor. I want the same form here, so the whole namespace uses one convention. This file already imports System.Runtime.InteropServices, judging by the unqualified ComImport, Guid and ClassInterface attributes. So the short names TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FRestricted should resolve without global:: qualification.

There are some edge cases. None of these coclasses combines several flags, so a single enum member is enough in each case and I don't need to OR values together. Attribute order on GetEnumerator differs between classes: in one the TypeLibFunc attribute comes before the return: MarshalAs, in others after. That order has no effect, so I leave it as it is and only change the argument. The enum constructor produces a different constructor signature in metadata than the short one. Anything that inspects the attributes through reflection reads Value, which holds the same flags either way, so I expect no difference at runtime. Whether any tooling reads the raw constructor blob still needs a look.

Beyond this file, the same literal form probably appears in other coclass files in the namespace, and those should get the same treatment. Most likely 2 on classes and 1 on restricted enumerators, though each literal has to be mapped on its own. Some sibling interface files use other values, such as 4160, which is FDual | FDispatchable, and 64 on GetEnumerator, which is FHidden rather than FRestricted. So I must not apply a blanket "1 means FRestricted" rule without checking each literal's actual value. After the sweep, a search for remaining TypeLibType or TypeLibFunc calls with numeric arguments would confirm nothing was missed.

A test should check through reflection that each of these classes has a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FCanCreate. It should also check that GetEnumerator on the three collection classes has a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FRestricted. Those checks confirm that naming the flags changed the wording and not the meaning. Beyond that, a clean build and an existing smoke test that creates a ValidValues or Users object through the COM layer would show that interop behaviour is unaffected.